When a user adds a style to the report through the Report Explorer, the style does not appear in the ribbon's Styles gallery. The gallery only refills when a designer panel activates. The new style should show in the gallery at once, and picking it should give the style to the selected controls. Users expect the ribbon to match the report's style sheet without switching panels.

The ribbon styles gallery builds its items from the panel's report each time a panel activates. Its RefreshOnComponentChanged override reacts only to an XRControl whose StyleName changes. That refresh re-checks which style is selected, but it does not rebuild the list. So when the Report Explorer's AddStyle command changes the report's StyleSheet, the gallery keeps its old list until the user reactivates the panel. The fix is to have the same override also notice an XtraReport component whose changed property is "StyleSheet" and call FillItems to rebuild the items. It should still return true only for the StyleName case, because the checked-state logic concerns controls. I am reusing the component-changed hook the gallery already listens on rather than subscribing to style sheet collection events. That keeps the gallery in step with undo and with anything else that raises a component change on the report. Removing a style probably takes the same path, but that still needs a look.

The test should open the designer with the ribbon and two labels selected, then invoke ReportExplorerCommands.AddStyle through IMenuCommandServiceEx.GlobalInvoke. It should then check that the first gallery group holds exactly one item. Next it selects one label, clicks that item, and asserts that the label's StyleName is "xrControlStyle1". This confirms that the list refreshes without reactivation and that the new item really applies the style.